The opening-balance calculation names its two figures noDK_pt and noDK_pt2. That hides the fact that one is the amount receivable and the other the amount payable, so the subtraction is easy to misread or get backwards. The names should state what each value means, with no change in results.

The lambda returns 0 when maKH is empty. Otherwise it formats the start date from report.getTuNgay(), calls PosCongNo.GetValueNoDK_PhaiThu and PosCongNo.GetValueNoDK_PhaiTra with the same arguments, and returns receivable minus payable. The code is correct, but noDK_pt and noDK_pt2 read like two versions of the same figure. Only the called methods show that the second is the payable side, and that makes the subtraction order look arbitrary. I'll rename them to noDKPhaiThu and noDKPhaiTra, following the method names. Adding a comment would be weaker, because a comment can drift from the code while the names cannot.

This is a rename of locals only. The calls, the early return for an empty maKH, the "N0" format and the icon stay exactly as they are. In the related code, dt2 becomes dtKH for the same reason. A test, if one is wanted, should check that the returned value still equals receivable minus payable for a given customer and date, and is 0 for an empty code.